The menu screen code in this class still carries placeholder local names like num, num2, alpha2 and rectangle2. That makes it hard to tell whether a value is a stick reading, a frame time, a width or the row rectangle for menu options. Please give these locals descriptive names so the input handling, fade timing and option layout read clearly. Behaviour must not change at all: same selection movement, same swap delay, same fades and the same on-screen positions. This is part of a wider readability cleanup across the project.

This class has three methods with opaque locals. The input update reads the left thumbstick Y into num and compares it against -0.5 and 0.5 to move currentSelected down or up. In the else branch, while swapTimer is still positive, it decrements swapTimer by num2, which is the elapsed seconds for the frame. The fade update has its own num, also elapsed seconds, which it adds to fadeLevel and subtracts from fadeOutLevel. Draw has alpha2 for the background alpha and num for the option row width, which is height times seven. It also has rectangle2, the rectangle that walks down the screen as each usable option is drawn.

Nothing here is broken. The problem is only that the same name num means three different things in three scopes, and the reader has to trace each one back to its assignment. I want names that say what the value is: stickY for the thumbstick reading, elapsed for the frame delta in both update paths, backgroundAlpha for the byte taken from backgroundfadeLevel, width for the option row width, and optionRect for the row rectangle. Using elapsed in both methods matches how the other screens in this cleanup name the frame delta, so the codebase reads the same everywhere.

I considered going further. swapTimer and fadeOutLevel could use ElapsedGameTime directly, and the Draw layout could lose its magic numbers (1165, 225, the step of height - 15). Those are separate decisions, and naming constants would invite arguments about meaning I can't fully verify, so I keep this to pure renames. I also leave the existing alpha and rectangle locals in Draw as they are. The fadeLevel > 100f branch and the ShouldUseOpt loops stay untouched too.

The edge cases are about scoping and collisions. In Draw, alpha already exists, so the background byte must not become alpha. backgroundAlpha avoids the clash. width must not shadow a field or another local in that block. I'll check the class for a member called width; if there is one, the rename would still compile but would hide it. elapsed is declared in separate methods, so the two uses don't collide. Inside the input method, stickY sits in the enclosing block and elapsed in its else branch, which is fine. Every use site has to move with its declaration. That means both comparisons on stickY, and both Draw calls plus the Y increment on optionRect.

Other files in this cleanup get the same treatment, such as the elapsed and width renames in the selection screen and alpha in the press-start screen. Nothing outside this class refers to these locals, so no callers need to change. A rename of a local can't affect any public surface.

For verification, a test should pin down behaviour that the renames must preserve. Pushing the stick below -0.5 advances currentSelected, skipping options for which ShouldUseOpt is false, and sets swapTimer to 0.25. Pushing it above 0.5 moves the selection back the same way. swapTimer drops by the frame delta while it is positive. fadeLevel rises by the delta until it reaches 1. Option rectangles start at left = 1165 - 455 and top = 225, and step down by 50 for each usable option. A clean build plus a quick run through the menu should confirm it.